The order form test does not check what happens when an order is audited while it is open and the user then tries to edit it. Editing an audited order must be refused with a clear message, and the form must stay out of edit mode.

In the current test, F6 is pressed on an order. The form reaches OperationState 2 and the stored DetailTable shows the edited WholeMoney values. The test then closes the form and reopens it. It never covers the case where the order gets audited on the server after it was loaded, for example by another user, and someone then presses F6 on the stale form. I want to pin down that the form rechecks the stored audit state and does not trust its cached copy.

To set this up I save with F3. Then I audit through StaticVariable.sZENLEREXWebService.Execute with an Xs_Order_Check request. That request carries an OrderMainID condition of "1" and a Checker row of "U01", which is the same path a real audit takes. It is better than poking at the stored data directly. I answer the pending message, press F6, and assert that the only message is "当前单据已审核,不能修改！" and that OperationState is 1, meaning viewing and not editing. Whether the form already does this check still needs a look.